The scatter-pro test only checks that something gets painted, so it would still pass if stamps came out far too large or if zero rotation and zero scale were ignored. Its colour list also contains Blue, which is the single-colour case too, so the list and single-colour runs cannot be told apart. Separately, the later test never checks that clearing the canvas really resets the pixels it painted. Both tests should pin down how much gets painted and what clearing restores.

Right now ScatterPro_RotatedScaledStampsFromOneOrSeveralTexturesInOneColourOrFromAList runs four setups. One uses a single 6x6 white texture and another uses a pair made of that square and a 4x8 texture. Each is tried with Blue or with the list {Green, Blue}, always with rotation and scale arguments of 1, 1. After one stroke at (32,32) the test only asserts that Painted() is non-empty and that every pixel lies within 26 of the centre. A wrong stamp size, or variation being applied when it should be off, would pass unnoticed. And because Blue sits in the list, a colour check cannot show whether the list was actually used.

I will add a per-case upper bound on Painted().Count and assert it with InRange from 1 to that bound. For the single 6x6 square with rotation and scale on, I allow up to 81 pixels, probably enough for any rotated and scaled footprint of that stamp. For the several-texture cases I switch to two small textures, 3x3 and 2x4, and pass 0, 0 for rotation and scale. A comment will record that an unrotated, unscaled stamp from these covers at most 2x2, so the bound there is 4. That makes the zero-variation path measurable instead of being hidden behind a loose limit. I will also swap Blue out of the list for Red so the list colours differ from the single colour.

In the later test, after the existing checks of the blue fill and the untouched outside pixel, I call m_Paint.Clear(). I then assert that At(5, 32) reads Color32(255, 0, 0, 0) and At(32, 32) reads White, which pins down what a cleared canvas holds both outside and inside the painted region.